When a TcpClient connection hits an error and then disconnects, the remove-client callback can fire twice for the same endpoint. Consumers that track connected clients see duplicate removals. Each added endpoint should be reported as removed exactly once, however the connection ends.

Right now the endpoint has two handlers that both call OnRemoveClient. One is the OnError handler, which first forwards the error to OnError. The other is the OnDisconnect handler. Both check only `added && OnRemoveClient != null`, and nothing resets `added` once the removal has been reported. If an error is followed by a disconnect, which is probably common, or if either event fires more than once, the same endpoint gets removed repeatedly. I could try to make TcpEndPoint raise only one of the two events, but that class probably has its own reasons for raising both, so it still needs a look. The least invasive fix is to treat `added` as a one-shot flag: clear it before calling OnRemoveClient in both handlers.

Clearing it before the call also covers the case where a removal handler itself triggers another error or disconnect. The captured local is shared by both lambdas, so whichever runs first wins. OnError is still forwarded on every error. I assume the handlers run on one thread, since the flag is not synchronized. A test should pin down that an error followed by a disconnect yields exactly one OnRemoveClient call, and that no removal happens when OnAddClient was never set.